When a publishing server is set up for FTP with SSL and the user reaches the advanced FTP connection page, the security choices already stored on the server do not seem to be picked up. Pressing "Test connection" there can then fail against a server that works with the stored settings. The page should show and test with the security options the server already has.

The advanced FTP page fills its combo boxes with DescriptionEnabledEnumInComboBox items. Its Equals method only returns true for another item of the same value. Code that sets a box's SelectedItem straight to an enum value probably never matches any item, so the box keeps its default. The test then likely runs with different security than the server stores. I could change every place on the page that selects an enum value so it builds or looks up the wrapper item first. It is simpler to make the wrapper also equal a bare Enum of the same value, so that SelectedItem set to the value selects its item. Equals(Value, obj) on Enum checks the type as well, so a value of another enum with the same number still does not match. A null or non-enum object still gives false. The match only works one way, because an Enum never equals the wrapper. I still need to confirm that the combo box's lookup calls Equals on the item. I also need to check that GetHashCode still agrees with this Equals.

The test puts FtpOverSsl on a WebPublishingServer aimed at LocalServers, with IgnoreCertificateErrors set to true. It hands that server to WSPConnectionDetailsAdvancedFTPPage2, calls Initialize, and clicks buttonTestConnection. An Application.Idle handler waits for the TestConnectionForm to finish its background worker, then records TestFailed and closes the dialog. The test asserts that the result is false. A null result, meaning no dialog ever finished its test, also fails the assert.